Android version checks across the app cast Build.VERSION.SdkInt to int and compare it against bare API numbers such as 24, 17, 23 and 21. Readers can't tell which release each threshold means. The checks should use named Android versions so the intent is clear and mistakes are less likely. Behavior must stay the same.

In the locale helper, the code casts Build.VERSION.SdkInt to int. It takes the LocaleList path when the level is 24 or higher, and the SetLocale/CreateConfigurationContext path when it is 17 or higher. Both numbers are magic values, and the int cast hides the fact that SdkInt is already an enum of BuildVersionCodes. I'll compare the enum directly against BuildVersionCodes.N and BuildVersionCodes.JellyBeanMr1. Those carry the values 24 and 17, so the >= checks and the order of the branches do not change. I'm not adding a helper method; direct enum comparison is the idiomatic Xamarin form and reads clearly.

The same pattern shows up elsewhere, so I'm fixing it there too. In the Bluetooth setup, <= 21 becomes <= BuildVersionCodes.Lollipop. In the permission check, < 23 becomes < BuildVersionCodes.M. Other files probably contain similar casts, and they still need a look. A test should pin down that the boundary levels 17, 21, 23 and 24 choose the same branch as before.